Moving to the next or previous company/branch record with the navigation controls does not work. The screen either stays on the current record or reports nothing found, even when neighbouring records exist. Navigation should land on the adjacent record and show its company and branch codes, so users can step through records instead of typing each key.

In the two navigation routines, the ones reading cursors 7 and 8 (probably next and previous), the record counts as found only when the row read has the same A25CMEmpCod and A26CMFilCod as the current key. Even then the routine never copies the row's key into A25CMEmpCod and A26CMFilCod, so the form keeps its old key. A "found" result here can only mean the record we are already on, and a real neighbour is treated as not found. That is why navigation never moves.

I plan to flip the test. RcdFound9 becomes 1 when the status is not 101 and either key field differs from the current one. When that happens, I copy T00099_A25CMEmpCod/T00099_A26CMFilCod (or the T000910_ pair) into the key attributes so the later load uses the new record. Using "or" matters, because two branches of the same company share A25CMEmpCod and differ only in A26CMFilCod. I still need to check that the readNext loop just before each test skips the current row the way I expect. Tests should cover stepping across branches of one company, crossing into another company, and hitting the first or last record, where status 101 must leave RcdFound9 unset and the key unchanged.